The key handler in the playback activity uses a local flag whose name, OnKeyDownKeyPressed, copies the method name and reads like a member. It makes the override harder to follow. It should have a short, clear name that says the key was consumed. Behaviour must not change.

Today OnKeyDown keeps a local boolean, OnKeyDownKeyPressed. It is set to true when a key-down event is handled. For the case that shows the title control bar and focuses btnChannel, and for MediaFastForward and MediaRewind, that means calling FastForward or Rewind with videoJumpTime. The method then returns that flag OR'd with base.OnKeyDown, so any key not handled here, including Back, still reaches the base class. The name is awkward because it repeats the method name in PascalCase. A reader could take it for a field or a property instead of a local.

I'm renaming it to handled, which is the usual convention for this pattern. That is the whole change. The switch cases, the short-circuit order of the return, and the existing comment about Back falling through all stay as they are. Because only the local's name changes, nothing outside the method is affected. If a test exists, it should still confirm two things: the media keys return true without calling the base, and unhandled keys defer to base.OnKeyDown.